A few spots in the control server carry small naming and style oddities. A local that holds the host is called `mgr`, and a nullable string is declared through a cast on `null`. Both make the code harder to read. They should use clear names and the usual declaration form, and what the server does must not change. This is a readability tidy-up and nothing more.

The connections endpoint copies `_host` into a local named `mgr`. It then reads `mgr?.Media`, `mgr?.Onvif` and `mgr?.Events` from it. The name hints at a "manager" that the code never speaks of, so a reader has to check what it points to. I'll rename it `host` so it matches the field it copies. The copy stays as it is, because it takes one snapshot of `_host` for the whole handler, including across the `await` on `ClientsAsync`. The null-conditional chains and the fallbacks stay too: the empty lists, and zero for `ffmpegProcesses`. Near the config load, `var restoredFrom = (string?)null;` states its type through a cast. I'll write `string? restoredFrom = null;` instead, which means the same thing and reads the usual way.

The same pass probably reaches other files with similar naming slips. One loop variable called `id` actually holds a subscription. One local helper has a bare one-letter name. I'll look at each such site so the names stay consistent. None of this changes behaviour. A test only needs to confirm that the connections endpoint still returns the same shape, with empty lists and zero processes when there is no host, and that first-run config restore still works.